The daily lagna transit calculator works out the lagna changes for a day and lists them on screen, but the results cannot be saved. Users who want to keep a day's transits, compare several days, or work on the figures in a spreadsheet have to copy them out by hand. I want a way to save the transit table to a file that MS Excel, Notepad or Wordpad can open. Each row should hold the date and time, sidereal time, lagna with its longitude, nakshatra with pada, and the sign, star, sub and sub-sub lords. The user should be told whether the save worked.

Today the transit helper class fills a list view from two parallel static collections: dtCollection holds the moments and lagnaCollection holds the matching HouseCusp objects. Its last method only makes the list view visible. Nothing writes these results anywhere. The data needed for an export is already in those collections, and GetPlanetAlias already turns lords into the short names the list uses. An export can walk the collections by index and reuse the same values.

I will write the file as tab-separated text instead of building a real Excel workbook. A tab-separated file with a .xls extension opens in Excel as a grid and also reads fine in Notepad or Wordpad, and it needs nothing beyond System.IO. So I will offer Excel, Text and All Files filters and default the extension to .xls. The method will take the form's SaveFileDialog so the form keeps ownership of the dialog. I will set the title and turn on the overwrite prompt. The header row will be Date and Time, Sidereal Time, Lagna, Nakshatra, SgL, StL, SL, SSL. Each data row writes the sidereal time as H : M : S, the rasi name with its D:M:S longitude in brackets, and the nakshatra name with its pada.

Edge cases: if the user cancels, nothing is written. If nothing has been calculated yet, the loop writes just the header. The loop indexes lagnaCollection with the same i as dtCollection, so the two must stay the same length; I think the calculation fills them together, but that needs a check. Any failure to open or write the file goes to a catch that shows an apology message. The message asks the user to close the calculator, reopen it and try again. On success a message tells the user where the file can be opened. The writer is closed explicitly, not in a using block. That means an exception part-way through leaves the stream open until it is collected, and that may be worth tightening.

The transit form still needs a button or menu item that calls ExportTransitsToExcel with its dialog, and that wiring probably lives in the form's own files. A test should run a known day's transits, export to a temporary path, and assert that the file has a header plus one line per entry in dtCollection. Each line should split into eight tab-separated fields whose lords match GetPlanetAlias of the cusp's lords.